Two parsing errors in action strings. A function call written with a space before its bracket, such as "name [x]", keeps the trailing space in its name. Operands in an operator chain are each tagged with the wrong operator. Both give wrong results.

The function-parameter pattern captures the name with a greedy (.*) followed by " *". The greedy group swallows any spaces before the '[', and " *" then matches nothing, so "foo [1]" yields the name "foo " and the lookup fails. Making the group lazy lets " *" take the spaces. It is a smaller change than trimming the name at every place it is used. The lazy group still stops at the first point where the rest can match. Even though the bracket part is anchored with \] *$, a name that contains brackets behaves differently from today, because the lazy group now ends at the first '[' where the rest can match, not the last.

In the operand-splitting loop, each substring between operators is built with opl[i], which appears to be the operator that follows it. The operator that belongs to an operand should be the one before it, so I use opl[i - 1]. I still need to confirm that i never reaches this line as 0, or the index underflows. I also need to check how the first operand and lop = opl.Last() are handled. Tests should pin "f [1]" resolving to "f", and a mixed chain such as "a + b - c" evaluating with the correct operators.